When MikuMikuMoving is started with a model file named on the command line, the model information dialog appears before the splash is ready to be closed. That dialog's idle time closes the splash too early, and the listener misses the event. The splash should close only once that information is confirmed.

Today Application_Idle closes the splash on the first idle of any thread other than the splash's own _thread. Starting with a model on the command line shows a modal dialog early. Its message loop goes idle before CloseSplashForm has been hooked. The handler then runs its close logic with nobody subscribed, so the event is lost, and whatever waits on CloseSplashForm probably never hears that the splash went away. The simplest fix is to also return early while CloseSplashForm is null. That defers closing until a listener exists, which in the model case is after the dialog is dismissed. I prefer this to changing the startup order, because the guard sits where the decision is made. The class summary should say the splash closes on the first idle once the event is hooked.

A UI test should start the program with a PMX file and check that the splash stays up while the model dialog is open. It should then confirm the dialog and check that the splash goes. The existing J08 project test has to keep passing, so its xdotool polling can be shared through small helpers.